Saving on the employee report form has two problems. Validation only checks the focused row, but save commits every new or edited row in the table. So an earlier row with a blank name can be saved unchecked if a different row has focus. Also, 映射下载 fails if the import folder was never created by the open button. Every pending row should be validated before anything is saved, and 映射下载 should work on its own.

Today the save handler checks only `gridHTVRouting.FocusedRowHandle`: the required fields are checked on that row, and a message like "请填写[人员姓名]！" is shown for it. But save commits the whole of `MemTable`. A row the user added earlier and left with an empty EMP_NO, EMP_NAME, EMP_ID, EMP_ADDR or EMP_TEL is therefore written without any check, as long as another row has focus. I don't want to copy the validation into a loop. Instead I'll search `MemTable` for added or modified rows whose required fields are empty after trimming. I'll find the grid handle of the first such row and focus it. The existing checks then reject it and point the user to the right row. If no row is unfilled, focus stays where it is. The test should add a second new row, fill it in, focus it, and save. It should expect the name message twice, and neither row should be in the database.

For 映射下载, the handler copies the template into `Application.StartupPath\DataGridImportXml`. That folder is probably only created by the open button. Calling `Directory.CreateDirectory` before the copy is harmless if the folder already exists. A test should delete the folder, click 映射下载 again, and expect "映射下载成功" a second time.